When the catalog download fails, for example with no connection or a server error, the previously cached catalog file ends up empty or gone. The apps list then cannot fall back to the last known catalog. A failed refresh should leave the cache untouched.

Right now LoadApps makes sure the folder exists and then calls WebClient.DownloadFile straight onto this.filePath. After that it checks File.Exists before calling LoadAppsFromFile. DownloadFile opens the target file before any data arrives, so an interrupted or failed request probably leaves the old cache truncated or deletes it. The File.Exists check is meant to keep an offline fallback working, but that fallback is lost exactly when it is needed. I'll switch to DownloadData and write the bytes with File.WriteAllBytes only after the whole body has arrived. A failure then throws before the disk is touched. Holding the catalog in memory is fine, since it is a small XML list.

The same DownloadFile pattern sits in the other loader that uses MelteRioApplication.FilePath, so it needs the same fix. I'll update the folder comment too, because it still talks about DownloadFile. What the catch branch shows when it falls back to cache still needs a look. A test should first serve a catalog, then make the server fail and reopen the form. The rows should still load from the cached file.